The data-acquisition mode names in the OPC UA admin view models are misleading. "Calculated" actually means polling at a refresh interval, and "Readeded" means a subscription. They should read as Refresh and Suscribe so that the enablement and validation logic says what it does.

Today the validity properties in this view model key off TypeGetDataEnum.Calculated and TypeGetDataEnum.Readeded. The first property returns true, which flags a problem, when config is enabled, a node exists, and either no type is chosen or the type is Calculated and TimeToRefresh does not parse as an int. The second returns true when the type is Readeded, or Calculated with a parseable TimeToRefresh. The names hide the intent: Calculated is the mode that needs a refresh time, and Readeded is the subscription mode that needs none. I'm renaming the enum members to Refresh and Suscribe instead of adding aliases, so that nobody keeps using the old names.

The logic must stay exactly the same, including the null-TypeGetData early returns and the int.TryParse checks. Every reference has to move together: the sibling view model with the same two properties, and TimeRefreshEnabled in the configuration wrapper. The enum declaration and any other users probably still need a look. A test should confirm that Refresh with a non-numeric TimeToRefresh is invalid, that Refresh with a numeric value is valid, and that Suscribe is valid regardless of TimeToRefresh.